The RATE footer on this report's Details grid can show a stale average rate. When a later load has no rows, a zero QTY2 total, or switches to Summary, the old text stays. The footer should reflect only the current load: the computed average or nothing.

Right now the RATE footer text is only written inside the branch that requires detColumns.Count > 0, detailRows.Count > 0, rptView == 2 and a non-zero QTY2 sum. If any of those fail, nothing touches FooterText, so whatever a previous load put there survives. That includes an average from earlier data, shown under rows it no longer describes. The comment even says the footer is "left unchanged" when QTY2 sums to zero.

The simplest fix is to clear FooterText to null at the start of each load, guarded only by detColumns.Count > 0 so GetColumn is not called on an empty collection. After that the existing branch sets it when it can. I prefer this to adding else branches, because one reset covers every failing condition. The comment needs to say "stays empty." The sibling report pages probably share this pattern and need the same reset. A test should load Details with data, then reload with a zero QTY2 total, with no rows, and in Summary. Each time it should check that the footer is empty, and that 1000 over 40 still shows 25.00.